The ticket lookup and contact lookup screens need to work through the screen interaction layer the same way the other service desk screens do. Viewing a ticket from the lookup should show its full description. Choosing a ticket should hand back its number as the selected item. Opening the contact lookup with a name filter should keep that filter for the admin, and saving a picked contact should return that contact's full name. Without this, agents cannot find an existing ticket or a person by name and pick them while working on a ticket.

The tests in this class already exercise ticket screens through Screens.Interact. An existing test locates a ticket with rIncidentLocate and checks that txtIncidentNo comes back. The rLookupIncident and rLookupContact controllers also have to answer EXECUTE, SAVE and KS_CMD_INIT_SCREEN requests with the shape callers expect. Their handling is in other files and still needs a look to see how much of it works today. My aim is to make it dependable and then pin it down with a test.

For ticket lookup, the selection arrives as a MarkedObject named FindIncidents whose ID is the ticket number. ViewIncident has to put the ticket's description text in the "desc" field of the first record of the root data object. Save has to return the number as a SelectedItem interactive object. For contact lookup, the init request carries a LookupFilter interactive object holding a ContactName. I want that value saved as an admin filter instance against the ContactList context for admin 1, matching how the other filters are stored. Save receives an ID made of "OS" plus the orgStaff id and has to return a SelectedContact object that includes the staff member's full name. The "OS" prefix probably tells org staff apart from other kinds of contact. The controller has to strip the prefix before it looks the row up, and it should not treat the ID as a bare number.

The fixture has to build its own data. It creates a ticket with a known description using the existing TicketJobTests.Create helper. For the contact, it inserts an org, an organization row pointing at it, and an orgStaff row named Jane Lookup. All rows use fresh ids from Db.NewId and partition 1, so the test does not depend on what is already in the database. The ref values are made unique by appending the id, which keeps reruns from colliding.

The test should check four things. The description comes back exactly, with the surrounding Description element removed. The chosen number comes back unchanged. The saved filter values contain the Value element Jane. The SelectedContact XML contains the full name. I check the filter through the database rather than the init response, because keeping the filter is the behavior that matters.